The menu's map type buttons (Mapa, Satélite, Híbrido) should show which type is in use: that button filled in the main green, the others transparent with only their border. The highlight must always match the saved map type setting, both when the view model is created and after the user picks another type.

Right now RootViewModel keeps six backing fields for the button background and text colours. It fills them through ShowMapTypeSelected, which runs once in the constructor and again from SetMapType with the type passed in. That makes the colours a second copy of Settings.MapType, kept in sync only when those two paths run. If the setting changes any other way, the highlight goes stale. The colours also depend on that constructor call happening at the right time. I'd rather derive each background colour straight from Settings.MapType through one small helper that compares it to the button's type. The text colours are always LightTextColor, so they can be simple getters.

With computed properties there are no setters to raise change notices. SetMapType therefore has to call OnPropertyChanged for the three background properties after it writes the setting, so bindings refresh. The existing UI test clicks "Satélite" and checks Settings.MapType. It should also check that SateliteBackgroudColor is MainGreenColor and MapaBackgroudColor is Transparent, which pins the highlight to the stored setting.